The web-service proxy classes such as wsBankServices now live in their own top-level wsTrekkerWinServices namespace instead of under Dravevo. Forms and controls still refer to them through Dravevo.wsTrekkerWinServices, so they no longer resolve and the client fails to build. Every such reference needs updating.

This bank master control declares objwsBank as Dravevo.wsTrekkerWinServices.wsBankServices and creates it the same way in its setup code, before handing it to objwsBase and reading dsBankList.Bank_Mas and UniqueColumn from it. The service classes are now declared in namespace wsTrekkerWinServices, as the new service files show, so the Dravevo-qualified name probably no longer exists and this file won't compile. Because the control sits inside namespace Dravevo.Custom_Controls, the short name wsTrekkerWinServices.wsBankServices resolves by walking out to the global namespace. That is less noisy than writing global::, provided nothing under Dravevo still declares a wsTrekkerWinServices namespace that would shadow it. That still needs a check.

The same fix is needed everywhere the old path is used: fully qualified fields, casts such as the one on wsProdLocStockDtl, and using directives. A plain compile pins this down. A quick check that the bank master still loads its list and unique column would confirm the wiring is unchanged.